GameController is hard to read because several locals have single-letter names: the saved location index, the tutorial flag read from PlayerPrefs, the player and bot arrays and loop variables in SetPause, and the random spawn angle in the two bot-spawning routines. Anyone reading the level loading, tutorial, pause or spawn code has to work out what `a`, `b`, `c` and `d` hold before they can follow it. These locals should have descriptive names so the code explains itself. Game behaviour, saved-data keys and spawn results must stay exactly as they are.

Right now GameController reuses `a` for several different things. In one place it holds the "Location" value read from PlayerPrefs, which is then appended to "LevelCurrent" to read currentLevel. In SetPause it holds the array of objects tagged "Player". In both spawn routines it holds the random integer angle passed to Mathf.Cos and Mathf.Sin. `b` is the tutorial state, which falls back to 1 when the "tutor" key is missing, and it is also the loop variable over players. `c` and `d` are the bot array and its loop variable. The code works. The problem is only that a reader has to rebuild each meaning from context, and the same letter means different things in neighbouring methods.

I'm giving each local a name that says what it holds: `location`, `tutorState`, `players`/`playerObject`, `bots`/`botObject`, and `angle`. I'm not pulling things out into helpers or fields. For example, SetPause repeats the GetComponent<Player>() lookup and the health > 0 check for both tags, and I could merge the two loops. That would change structure, not just names, and I want this to be a rename with no possible change in behaviour. The same cleanup is happening in BotController, Control and Screen2, so the style across these scripts stays consistent.

Shadowing is the main thing to watch. The class already has a `player` field, used as player.position in spawning, and a `bot` prefab array. Naming the loop variable `player` would silently hide that field inside SetPause. That's why I'm using `playerObject` and `botObject` and the plural names `players` and `bots`. `bots` is easy to misread next to the `bot` array, but it is a different identifier and lives only inside SetPause. I still need to check that no field called `location`, `angle` or `tutorState` exists in the class, because a local with the same name would hide it without any compiler complaint. The comment about the integer angle being passed to functions that take radians should stay next to the renamed `angle`, so the comment and the code still match.

Nothing outside these methods refers to these locals, so no other code needs to change here. The PlayerPrefs key strings "Location", "LevelCurrent" and "tutor" must stay byte-for-byte the same, along with the default of 0 for location, 1 for the level, and 1 for a missing tutor key. Existing saves have to load exactly as before. The `tutorState > 0` comparison and the `+ radius / 2f` offset in the second spawn routine also stay untouched.

Testing mainly means confirming behaviour is unchanged. The project should compile with no new warnings. A play-mode check should show that a saved location and level still load the same currentLevel, including level 10 starting the survival waves. A fresh install should still show the tutorial, and a stored value of 0 should still skip it. SetPause(true/false) should still toggle only Player components with health above zero on both tagged sets. Spawn positions should still come from the same angle formula, and comparing results under a fixed random seed would confirm that.